The exam admin code-behind pages have a habit of calling ToString() on values that are already strings, such as TextBox.Text, ListItem.Text and SelectedValue, before trimming or passing them on. This is noise that makes the parameter-building code harder to read and review. The wanted outcome is the same behaviour with the redundant conversions gone, applied consistently across the subject group page and its sibling exam pages.

In Exam_SubjectGroup the search handler builds the "SeachItem" parameter from txtSearchSubGroupName.Text.ToString().Trim(). The insert path builds "Name" and "OrderID" from txtGroups and txtOrders, and the update path builds "Name" and "OrderId" from the same text boxes. Text is a string property, so ToString() returns the same instance and adds nothing. I'll drop only that call and leave the rest of each expression as it is. The insert still sends txtOrders.Text untrimmed while the update trims it. The dropdown filters still send SelectedItem.Text, and lblID.Text still supplies the ID. I'm not normalising those differences here, because that would change what reaches USP_mstExamSubjectGroup and goes beyond a pure cleanup.

The one behavioural question is null. ToString() on a null reference would throw, while Trim() would throw the same way, and a bare Text passes null through. ASP.NET TextBox.Text probably never returns null, so nothing observable should change. I'll apply the same edit to the sibling pages for subjects, assessments, terms and staff punch details, and that includes comparisons such as lblPunchIn.Text == "M". A test should confirm that search, insert and update send identical hashtable values before and after, including the untrimmed insert OrderID.